The helper that compares option characters (norm, uplo, side, trans, diag, job) is called under two different names across the numeric routines: an opaque `ulv` in some classes and `Matches` in others. In the symmetric matrix norm routine, every branch decision goes through `ulv`, and the name says nothing about what is being checked. Anyone reading or reviewing these routines has to look up the helper to know whether it compares whole strings or only the leading character. I want one clear name, used consistently in every caller, with no change to numerical results or argument validation.

Today `SymmetricMatrixNorm` trims `norm` and `uplo` to their first character with `Substring(0, 1)`. It then chooses between the max-abs branch, the one-norm/infinity-norm branch and the Frobenius branch by calling `matcher.ulv` against resource strings. The same call picks the upper-triangular or lower-triangular loops. Other classes call what is probably the same operation `Matches`: `BandMatrixUpdater`, `SymmetricRankUpdater` and `TriangularSolver2`. `MatrixTransformer` and `GradientCalc` use `ulv`. The comment in `BandMatrixUpdater` says only the first character of uplo is compared. That points to a comparison of leading characters, which neither name expresses, and `ulv` is simply unclear.

I will rename the matcher method to `IsSameInitial` and update every call site to it, including this file. I considered keeping one of the two existing names and forwarding the other to it. That would still leave two spellings for one idea, and `Matches` suggests a full-string or pattern match, which is misleading. A single descriptive name is the smaller long-term cost. This is a pure rename: the arguments, the resource lookups and the branch structure stay as they are. The one comparison in the norm routine that uses `norm ==` against a resource string is left alone, because it is a direct string equality and not a matcher call.

Because the renamed method is the matcher's own member, every caller must move in the same step or the build breaks. That covers the files listed above and probably others I still need to search for. Both `ulv` and `Matches` have to be grepped, including call sites that fetch their strings through `StringResources.Resolve` rather than `GetString`. I also need to check whether anything reaches the method by reflection or by name in tests. If so, that usage must be updated too.

Tests should show that behaviour is unchanged. For the norm routine, I will run each norm selector on a small symmetric matrix in both upper and lower storage and compare the results against known values. That covers the max-abs, one/infinity and Frobenius branches, plus the n == 0 early result of zero. For the validating routines, invalid option characters should still produce the same info or error codes as before. Valid ones should still select the same computational path.